Spinner patterns spawned from frameptn always get a p value of 2, whatever p the pattern call passes in. Both branches that create spiners override the caller's p. Pattern authors need the p they pass to actually reach each spinner, so patterns can vary.

Right now both spinner-spawning branches in frameptn set spn.p to the literal 2 after instantiating from lists[8]. The method takes a p argument, but the spinners never see it. A comment even admits that p is always 2 "whatever the p argument says". The other fields are already taken from the inputs: num is tn plus als.diff, yp is cc, and nega comes from the argument. startpos is stp in one branch and i*45 in the other. So the hardcoded 2 looks like a leftover rather than a deliberate choice.

The fix is to assign the p parameter in both branches and drop the stale comment. I leave startpos alone, since the index-based angle in the second branch is a separate matter. Callers that currently pass something other than 2 will change behaviour. I should probably check those call sites to confirm they intend the value they pass. A test should spawn a spinner pattern with a non-2 p in each branch and assert that spiner.p equals it.